Clearing a UI content list with DestoryObj also destroys the template object, and the list is never emptied. A later InstantiateNum then clones from a destroyed template and keeps dead entries. Clearing should remove only the clones, so the list can be repopulated cleanly.

Right now InstantiateNum adds the template `obj` to `prefabList` every time, then instantiates `num - 1` clones under this transform. DestoryObj walks `prefabList` and destroys every non-null entry, the template included, and leaves the list as it is. Afterward `obj` is gone, so the next `Instantiate(obj, ...)` has nothing valid to copy. `Count` also keeps reporting stale and duplicate entries.

I'll have DestoryObj skip the template with a `go != obj` check and clear `prefabList` at the end. InstantiateNum then adds `obj` only when the list doesn't already contain it, so repeated calls without a clear don't duplicate the template. I prefer keeping the template alive over recreating it, because it is the source every clone comes from. A test should run InstantiateNum(3), then DestoryObj, then InstantiateNum(2). It should check that `obj` still exists and that `Count` is 2 after each clear-and-fill cycle. Callers of `Count` should probably be checked too.